The alert helpers for the single-OK alert and the Yes/No confirmation misbehave when they are called from code that is not on the UI thread. Tapping a push notification now leads into the visit or discharge flow, which can reach these alerts after an await. They should always appear reliably, whatever thread the caller is on.

Right now both helpers build an `Alert` and call `alert.Show()` directly, on whatever thread the caller happens to be on. One is the single-OK alert whose button uses `screen_inactivity_logout_ok_response`; the other is the Yes/No confirmation. That is fine when callers are UI handlers. `HomeActivity` is about to handle a tapped notification in an `async void` method, though. It awaits `UIHelper.StartEvisit` and may launch the discharge screen. Code after those awaits, or inside them, could probably end up calling these helpers off the UI thread, and a dialog has to be shown from the UI thread.

I'd rather fix this once in the helper than make every caller marshal. I'll route both helpers through one private `Show(context, alert)`. When the context is an `Activity`, it calls `RunOnUiThread(() => alert.Show())`. `RunOnUiThread` runs the action straight away when it is already on the UI thread, so existing callers should see no change. A non-Activity context has no UI thread to marshal onto, so it falls back to the plain `Show()`. Other helpers in this class that call `Show()` directly still need a look. A test should check two things: a helper called from a background thread with an activity context shows its dialog without throwing, and the dialog keeps its buttons and stays non-cancelable.